In the indicator settings windows, saving a named preset while the window holds invalid input still writes a preset file. In the bars/candles window, for example, an empty indicator name shows the error message, yet the preset is saved anyway with stale or half-built data. Saving a preset should stop whenever the window's own validation rejects the input, so bad presets never reach disk.

Right now Save(bool withSave) returns void in the base user control and in every override. In this bars window, when the name is empty, Save shows "Имя индикатора не может быть пустым" and returns early. The preset-save handler calls Save(false) and then always calls FileHelper.SaveIndicatorSettingITS and LoadSavedSettings. The caller has no way to tell that validation failed, so _callbackCandles is written out unvalidated. Adding a separate IsValid check would duplicate the validation logic. So I am changing Save to return bool, false when it aborts and true otherwise. The base virtual returns true.

Every override then has to adopt the new signature. That includes the exit, volumes, MACD, price channel and CCI windows and probably others. Their callers should return early on false. Here I add return true at the end and return false on the empty-name path. The handler only writes the file when Save(false) succeeds. The withSave path that invokes the callback and closes should behave as it did before. A test should check that an empty indicator name with a preset name leaves the settings file untouched and the preset list unchanged, and that a valid save still writes the file and refreshes the list.